Capturing part of the screen through a camera goes wrong whenever the requested rectangle does not start at the screen's bottom-left corner: the region read back falls outside what was rendered. The capture should return exactly the chosen region of the camera's view, wherever it lies on screen.

Func_CaptureCamera currently creates its temporary RenderTexture at rect.width by rect.height, renders the camera into it, makes it active and reads the rect back. The rect is a position on the screen, not only a size. With a non-zero x or y, the read reaches past the edge of a texture that is just big enough for the region. Even when it fits, a rect-sized target would render the camera's whole view squeezed into it, not the region the caller chose. The camera has to render at the size it has on screen, so the rect's coordinates mean the same thing there.

I'm sizing the target at Screen.width by Screen.height and leaving the read of the rect unchanged. The other option is to shift the read to the origin, but that would still capture the wrong content. A rect reaching past the screen would still be out of bounds, and I need to check that callers stay inside it. The larger texture costs more memory per call, so I'll check that it is released after the read. A test should capture an offset rect and check both the output size and that the pixels match that region of the camera's view. A rect at the origin should still work.